The shared data and GUI classes that the troops status screen depends on have renamed several members: a unit's special attack data, its number field, the weapon's display name, a weapon's equipment conditions, and the server-communication indicator. The screen still uses the old names, so it no longer builds. It needs to use the current members and keep its behaviour. That means the special attack panel still resets for a missing attack, weapon names and condition tags still show, and the communication indicator still turns on while a lock request is in flight.

The status screen reads `data.info.specialAttack` and treats a null value or `No <= 0` as "なし", clearing the title, sentence and gauge so no values from the previously shown unit remain. The weapon panel sets `_name.text` from `weapon.name`. The condition loop reads `param.equipmentConditions[i]` for two slots and hides a tag row whose type is `WEAPON_CONDITION_TYPE.NONE`. The lock toggle sets `GUI_ServerCommunicate.Instance.lockRetryMode = true` before calling `LockTroopsAsync`. The shared types now expose these members as `SpecialAttackParam`, `no`, `Name` and `Conditions`. The buy and jewel-check screens have moved to toggling `GUI_ServerCommunicate.Instance.show` around their requests, so this file has to follow.

I will only change member names and keep the logic. The null and `no <= 0` check stays a single early reset, so the no-attack case still clears every field. The loop over two condition slots keeps its assumption that `Conditions`, `_conditionTags` and `_conditions` each hold at least two entries. The NONE skip is unchanged. For the lock request, I switch the flag set before the call to `show = true`, which matches how the buy and jewel-check screens raise the overlay. The reply handler still touches `lockRetryMode`, so it still needs a look to confirm it matches whatever `GUI_ServerCommunicate` now exposes.

Tests should pin down four things. Showing a unit with an attack and then one with a null attack, or `no` of 0, must leave "なし", an empty sentence and "--". A condition of type NONE must hide its tag. The weapon name must come from `Name`. The overlay must be raised when a lock request starts.